Across the feature code, catch blocks name the caught exception `arg`. The name says nothing about what the variable holds, and it differs from the usual convention for exceptions. Anyone reading the error logging in RadarNames, and the same pattern in the JoinScrapValues handler, has to stop and work out what `arg` is. The exception variables should use the conventional short name so the handlers read clearly. What gets logged should stay exactly the same.

RadarNames has five try/catch blocks: StartSession, Relabel, OnHostClientConnected, Broadcast and OnOrder. Each one catches `Exception arg` and logs it through `Plugin.Logger.LogError` with a bracketed tag, for example "[RadarNames.Broadcast] {arg}". The JoinScrapValues config reader has the same shape. Its catch also resets `_cap` to `Vanilla` before logging. The name `arg` is unclear and reads as if it were a method argument, so I'm renaming it to `e` in each handler and updating the interpolation to match. This is a rename only. The caught type stays `Exception`, and the tags and the formatted output are unchanged, because interpolating `e` calls the same ToString as before.

I could switch to the logger's overloads that take an exception, or narrow the catch types. Both would change behaviour or log format, which is not what's asked, so I'm doing neither. The main risk is missing a reference. If any block still used `arg` after the rename, the compiler would catch it, so a clean build is the check. I also need to make sure no enclosing scope already declares a local named `e`, since that would cause a naming conflict inside the catch. A quick search of the feature files for remaining `catch (Exception arg)` would show whether other handlers need the same treatment. Since nothing observable changes, there's no new behaviour to test. The existing error paths should log identical messages, and JoinScrapValues should still fall back to `Vanilla` when reading the config fails.